The cancel button on the toy withdrawal popup checks for a pending state named Wait, but the popup's pending state is now Enable. Cancel should take exactly one answer while the popup waits for one, calling the toy facade's Recover once and ignoring repeat or late presses.

The cancel handler fetches ToyWithdrawalPopup from the static instance. It returns if the popup is null, and also unless popup.Result equals EResult.Wait. Otherwise it calls Facade.Recover(false) and only then sets Result to Cancel. The popup's "awaiting an answer" value is now EResult.Enable. The confirm handler makes the same switch, and WifiWarningPopup's wait loop moves to Enabled. So this guard probably no longer matches the live state: cancel would do nothing, or would not build if Wait is gone. I swap the check and its comment to Enable. I keep the guard rather than dropping it, because it is what stops a second Recover. I also keep setting Result after Recover. I still need to confirm that opening the popup actually sets Result to Enable.

A test should cover three presses. A first cancel on an open popup calls Recover(false) once and leaves Result at Cancel. A second cancel is a no-op. A cancel after Confirm does not call Recover.